Saving a runtime table through the word-based repository does not handle renames properly. When a user renames an existing table, its data-table record and its physical table should be renamed, but today a second table can end up being made instead. Renaming or retyping a field likewise leaves its stored field definition describing the old column. Renames should carry through to both the definitions and the database, so the metadata and the physical schema stay in step.

In the update branch of the table save, an existing table only goes on to update its fields when withField is set. A change of x.Name against x.Name_0 is never written to the ES_DataTable row, and the physical table is never renamed. If the code later sees that no table exists under the new name, it probably creates a fresh one and leaves the old one orphaned. ESRtTableRepo.Update already handles renames, so I follow the same approach. I update the ES_DataTable sub-row by DtId, setting RealName and touching DtName, RealName and UpdTime. If that update fails, I set the error and return false. If the table is Created and tableExists is false, I call DBHelper.RenameTable on the old and new names and take its result as tableExists, so that later steps see the renamed table instead of creating a new one.

Two field-level gaps remain. When fields are saved, the third argument to rtfWordRp.Save is always true, and it should be fWord.ExistsInDB so that new fields are inserted rather than updated. In the field update, ModifyFldType changes the column, but the base ES_DataField definition (x.BaseFld) is left unchanged. I save that definition through ESDBFieldWordRepo, only when bf.IsChanged, and pass on any error. Tests should check that after a table rename only one physical table remains and the DtId row holds the new name, that renaming a field updates ES_DataField, and that adding a new field inserts it.